Before the check returns false, it should show a message box (texts `joystick_1` and `joystick_2`) owned by the calling control. Today that dialog does not show reliably on the application's window and may throw instead. The user should see an ordinary modal message box on top of the application.

The call to MessageBox.Show passes `myControl` as the owner and also `MessageBoxOptions.DefaultDesktopOnly`. That option sends the box to the default desktop instead of the owner's window. As far as I know, WinForms rejects an owner window combined with that option and throws an ArgumentException, so this combination is probably the failure. Even without an exception, the box would not be parented to the control. The fix is to drop the options argument and keep the owner. I prefer this to the other choice the call offers, which is to keep DefaultDesktopOnly and drop the owner. That choice would detach the dialog from the application, which is not what a normal warning needs.

The rest of the call stays the same: the same resource keys, culture lookups, OK button, asterisk icon and first default button, and the method still returns false afterwards. As the existing comment says, an invalid `myCultureName` still throws at the CultureInfo construction. A test should run this path with a valid culture and a real control. It should confirm that no exception is raised, that the dialog is owned by `myControl`, and that the method returns false.